Order hints stop appearing whenever a recently placed order is on the board. The scan gives up at the first order that is too new, so older orders that have waited long enough never get a hint. Every eligible waiting order should get one.

The loop over GetSortedOrderList breaks as soon as CanSpawnHint returns false for an order's place time. That early exit is only sound if every order after the failing one is also too recent to pass. CompareOrderTime, though, compares order2's place time against order1's, so the list is sorted newest first. The most recent order comes first, probably fails the time check, and the break ends the scan before any of the older, eligible orders are reached.

I could drop the break and check every order, but the early exit is a deliberate choice, and the comment on the comparer says other scans that break on CanSpawnHint rely on the same ordering. So I'll flip the comparer to order1 against order2. That sorts oldest first and makes the break correct everywhere it's used. Both comments need updating to say oldest first and newer. Equal place times compare as zero, so ties behave as before. A test should place an old order and a fresh one and check that the old one still gets a hint.